The command constant that tells the device to leave an in-progress transfer has a name, cmdX002, that says nothing about what it does. It is sent from several cleanup and error paths in the transfer routine: on close, on a bad acknowledgement, and when the port is still open after the loop. A reader has to rely on nearby comments or the protocol notes to understand those calls. The command should carry a name that states its purpose, with the same byte sequence and the same behaviour on every path.

The constants class holds the command strings as hex text. One of them, "1D49B004", is named cmdX002, which sits oddly beside descriptive names such as cmdOpenFile and PlayList. In this file, every use of that constant follows the same pattern. It is converted with DeviceToolkit.ToByteArray, sent through serial.SendData with false as the second argument, then a single byte is read with a 200 timeout and the port is closed. The one comment near these calls says the command is sent "so the device leaves the transfer". So it is really an abort command, and I'll rename it cmdAbort.

Renaming is better than adding a second, well-named constant. An alias would leave two names for the same bytes and let the unclear one go on spreading. The hex value stays "1D49B004" and every call keeps its arguments, so what goes out on the wire does not change. The abort is sent on each of these paths: the close branch, the non-zero reply check (which also shows the localized message), the else branch that breaks out of the loop, and the two `serial.IsOpen` cleanup blocks further down. All of them must switch to the new name, or the build breaks.

Other files probably refer to cmdX002 as well, so I still need to search the whole project and rename those uses too. This is a pure rename, so behaviour tests are enough. One test should check that ToByteArray(CMD.cmdAbort) still produces the bytes 1D 49 B0 04. Another should use a fake serial port to check that an error reply makes the routine send exactly that sequence before it closes the port.